The profile settings panel does not follow the same page contract as the new Backup, Debug Logging and Database pages. The host dialog therefore cannot treat every page the same way when it subscribes to notifications and when it loads, applies or resets a printer profile. The settings panel should expose the same shape as the other pages, so all pages can be driven uniformly through the shared interface.

Today `SettingsPanel` exposes `Revert`, `Apply` and `Bind`, and its notifications are the events `Committed`, `Changing`, `Closing` and `ItemChanged`. `Revert` sets the combo box back to `savedIndex` and reloads the notes. `Apply` pushes the selected profile through `PrinterNativeApi.ApplyProfile` and records it with `SetLastSelectedProfile`. `Bind` stores the profile and fills the list. The new pages implement `IConfigurable` with `LoadProfile`, `ApplyChanges` and `ResetToSaved`, and with subscription methods for changed, applied, item-changed and properties-requested handlers. So this panel is the odd one out. I rename the three methods and add the four subscription methods. I leave the method bodies and parameters alone.

I could rename the events themselves. Instead I keep them and make each subscription method forward to the matching existing event, so anything that still subscribes directly keeps working. The mapping needs care, because the names do not line up. Changed maps to `Committed`, applied to `Changing`, and properties-requested to `Closing`. Why it pairs that way is unclear, so I should check where each event is raised before I trust it. The `IConfigurable` declaration and every caller of `Revert`, `Apply` or `Bind` still need updating. A test should check three things. A handler added through each method fires when its event is raised. `ResetToSaved` restores `savedIndex`. `ApplyChanges` still applies and remembers the selected profile.